The order-execution screen's frequency lookups and time parsing no longer fit the shared frequency dictionary and date helpers. When execution records are generated, each order's frequency has to be found in the drug-frequency dictionary (GyPinLvDatas). That lookup drives two things: the check that skips restricted frequencies, and the fallback to the one-off "YL" frequency for set orders with chargeable sub-items. The scheduled time-of-day strings also have to become full date-times.

This file needs to work with the current dictionary rows and date utilities, the same way the sibling order screens do. Execution records must come out the same as before.

Right now the code queries GyPinLvDatas directly. It reads GyFreq and BypassMode off each element, and it keeps the matched row in a dynamic pinLv. The other order screens are moving to one pattern: they project each dictionary element through GiveRateRow.Of and then match on GyFreq. Those screens also read Rate, IsDgDrugPl and PerformTime off the projected row. So the raw elements probably no longer carry these as typed members, and the direct access here would break or quietly fail to match. I'll use the same projection in all three places here: the restricted-frequency filter, the main pinLv lookup, and the "YL" fallback. That way every screen reads frequencies one way, and I avoid a one-off property probe or a new helper just for this file.

The filter condition has to behave exactly as before. It compares FirstOrDefault(...)?.BypassMode against false. An unknown frequency code gives null, so the order stays out of the candidate set, and only an explicit BypassMode of false lets it through. The fallback block also stays as it is. It runs only when pinLv is null and the order is a set order with ztAddFare on and fare items present, and if "YL" is also missing it still raises the existing alert. pinLv stays dynamic. Later code reads members from it, and I still need to check that the projected row exposes each of them.

The time parsing builds a string from SendDate's date, a space, the last entry of tmpArr and ":00". It then parses that with DateTimeUtil.DateFormatLong. Elsewhere, callers of ToDateTime and GetDate are switching to DateTimeUtil.GetDateTime. I'll use GetDateTime with the same format string, so the parsed time and the comparison that drops times earlier than SendDate stay unchanged. I should confirm that GetDateTime with a format argument treats a badly formed entry the way StrToDate did.

Tests should cover several cases. An order whose frequency has BypassMode false should be included. One with BypassMode true, or with an unknown code, should be excluded. A set order with no frequency should fall back to "YL", and the alert should still fire when "YL" is missing. A scheduled time before SendDate should be skipped, and a later time should be kept.